The variable value class hard-codes the base prefixes "#h", "#o" and "#b" and the two-character skip before the digits. The same literals are repeated in the numeric token conversion and in the overflow check. If the prefix syntax ever changes, each copy has to be found and edited by hand, and any one that is missed quietly breaks base parsing. The prefix spelling and length should be defined once and shared by every place that reads prefixed numbers.

Right now IsHexadecimal, IsOctal and IsBinary each compare variableValue against a literal ("#h", "#o", "#b"). ToDouble then calls Substring(2) before handing the digits to BaseConvert.BaseToDecimal with base 16, 8 or 2 and the size. The overflow check and the base token's ToDouble also use Substring(2). Those copies exist only because the prefixes happen to be two characters long. Nothing enforces that, and the tokenizer's regexes probably spell the same prefixes a third time. I want the prefix strings and their length as named members of RegexElements, so the matching side and the stripping side share one source.

I am keeping a single PrefixLength rather than using each prefix's own .Length. Every call site then reads the same way, and it mirrors today's fixed skip of 2. The catch is that all three prefixes must stay the same length, which should be noted beside the constants. Behaviour must not change: the fraction check still runs before the base checks, and the decimal fallback to Real.Parse stays. A test should parse "#hFF", "#o17" and "#b101" as variable values and get 255, 15 and 5. Plain decimals and fractions should parse as before. Whether the regexes themselves use the new constants still needs a look.